When a configuration node leaves out FilePathPrefix, FilePathSuffix or FilePathSeparator, the value is wiped to null. Any default or earlier-loaded value is lost. An element that is missing should leave the current value untouched so defaults survive partial configuration.

While loading from an XML node, the code sets IsEnabled from the "enabled" attribute (false if absent). It then reads the three file-path strings with node.GetNodeValue<String>, passing null as the fallback. The fallback always wins when the element is absent, so a node that omits, say, FilePathSeparator erases whatever the object held before. That could be a constructor default or a value from an earlier load. The fix is to pass each property's current value as the fallback. An absent element then keeps it, and a present one still overrides. I could have added explicit presence checks around each assignment, but the fallback parameter already expresses "use this if missing", so passing this.FilePathPrefix and the others is the smallest change that fits.

One edge case still needs a look. I am not sure how GetNodeValue treats an element that is present but empty. It may return an empty string or the fallback, and I'll check which. Tests should cover three cases. A node missing each element keeps the prior or default values. A node with the elements replaces them. A node that sets only one element leaves the other two unchanged.